The test helpers handle only simple pages at the site root. The supporter dashboard pages under helpdesk/ cannot be driven in-process yet. Those pages sit in a subfolder and hang off a nested master that they reach through Master.Master. Some of their data comes from data sources declared in markup. Some tests also need to change web.config and have the new settings read. Browser-based tests can also fail when they are the first to run, because nothing has prepared the database yet. I want the dashboard's list, filter and search behaviour to be testable the same way the ticket pages already are.

Today `Site.Request` picks between a plain `SimpleWorkerRequest` for GETs and a `PostRequest` subclass for POSTs. Neither one says what the request path is or where the file lives. They leave that to the base class. That probably works for root pages, but for "helpdesk/dashboard_my.aspx" I can't count on the base class to give a path that resolves `~/` URLs or a relative master path. `Page<T>` also never sets `AppRelativeVirtualPath`, so anything on the page that resolves relative to itself has nothing to work from.

I'll fold both request classes into one worker. It keeps "/" + page as its URI path and file path, returns an empty path info, and maps the translated file path under `WebRoot`. The verb, the content headers and the preloaded body all depend on whether a form was given. For a GET there is no body: `IsEntireEntityBodyIsPreloaded` returns false and the headers fall through to the base class. One class with a nullable body is simpler than keeping two classes that must agree on path handling. `Page<T>` will copy `AppRelativeCurrentExecutionFilePath` from the request onto the page.

`WebRoot` is currently always worked out from the test assembly's location. When the code already runs inside the ASP.NET host, `HttpRuntime.AppDomainAppPath` is the real root, so I'll use it whenever `AppDomainAppId` is set and fall back to the relative path otherwise. For pages that reach into `Master.Master`, an overload of `Page<T>` will take the master file, set it as `MasterPageFile`, and give the built master its own virtual path so that its own master can be resolved. The masters are built from markup but not run, so the test still calls `Page_Load` itself.

Declared controls like a `SqlDataSource` are the hard part. `Fill` only creates bare fields, so a `<%$ ConnectionStrings %>` expression would never be evaluated. I could construct the control by hand and copy its attributes, but that duplicates the markup and skips expression evaluation. Instead I'll pull the element out of the page's markup file with a regex and write it out as a tiny user control under temp/. I'll load that control through `LoadControl` so the build system evaluates the expressions as the page would, then return the control found by its ID. The regex has to handle both self-closing tags and tags with a closing element that matches by name. I'll strip `On...="..."` handler attributes, because the stub control has no code-behind and the test wires its own handlers. The temp/ folder still needs a look to make sure it exists under the web root and is writable.

Tests that edit web.config need Mono to forget what it has cached. The real site restarts on such a change, but an in-process test does not. `ReloadConfig` will clear the `configurations` table and `sectionCache` on `WebConfigurationManager` through reflection. These are private fields, so this is tied to Mono's internals and should fail loudly if they change. Separately, `Browser.As` will call `Db.Ensure()` first so a browser test doesn't depend on some earlier test having set up the database.

The new dashboard tests should pin down the supporter list. That means the default view lists a replied-to ticket, the status filters (solved, closed, unclosed) pick out the right tickets, and a keyword search or ticket-id search returns exactly the expected ticket. A browser test should also request each dashboard page as the admin and check where it redirects. Running one of these first, on a fresh database, checks the `Db.Ensure` ordering fix.